Two wrappers in the FOCAS library facade have misleading parameter names and XML documentation. For `cnc_getpath`, the second output is described as a first/last path number, and the first is called the "CNC return value". In fact these outputs are the current path number and the number of paths the CNC controls. For `pmc_rdpmcrng`, the first argument is documented as a PMC type selector, but it is really the kind of PMC address (for example G). Callers reading IntelliSense get the wrong idea of what to pass and what comes back. The names and docs should describe what these values actually mean, with no change in behaviour.

Both methods are thin pass-throughs. Each checks `_using64` and forwards its arguments unchanged to either `Focas64.FocasLib` or `Focas32.FocasLib`, with `FocasLibHandle` prepended. So the problem lives only in the public surface: the parameter names and the `<param>` documentation. In `cnc_getpath`, the second out parameter is called `path_position` and is documented as "First path number controlled by CNC Last path number controlled by CNC". That reads like two values crammed into one. The first parameter's doc, "Number of the CNC return value", says nothing useful. The real meaning is simpler: the first output is the current path, and the second is how many paths the controller has. In `pmc_rdpmcrng`, the first argument is named `pmctype` and its doc lists PMC models. That confuses it with a different concept. The argument actually selects the PMC address kind, G being 0.

I plan to rename the parameters to `maxpath_no` and `adr_type` and rewrite their doc comments to match. I am not wrapping the values in enums or splitting methods. The wrappers mirror the native FOCAS signatures one to one, and keeping the native-style names keeps them easy to cross-reference with the vendor manual. I also keep the types as they are: `short` outs and the existing `short` for the address kind. The argument order and types stay identical, so every positional call site keeps compiling and behaving the same.

The one real risk is callers that use named arguments, such as `path_position:` or `pmctype:`. Those will break on compilation, so I need to search the solution for them. The underlying `Focas64`/`Focas32` extern declarations probably still use the old names too. They should be checked, and ideally aligned, though their behaviour doesn't depend on names. Any code consuming `path_position` as if it held a first or last path index deserves a look as well. It may be misinterpreting the count.

There is no behavioural change to test. The main check is that the solution builds. If there are tests around path handling, one should pin down that the second output of `cnc_getpath` is treated as a count of paths rather than a path index, for example when iterating paths from 1 up to that value.